The restitution detail business object only exposes its own primary key, RestitutionDetailID. The table behind it also holds the owning restitution and the party the detail applies to, but code cannot read or set those values through the object. The same gap exists in the appeal-party, party-name and party-phone objects. We want restitution detail records to carry their parent restitution and their party as ordinary database-backed properties. They should track dirty state and raise change events the same way the existing ID does, so screens and data access can link a detail to its restitution and party.

Right now cBaseRestitutionDetail, which inherits FENRIZABaseClassItem, holds a cGlobal reference and one field, _RestitutionDetailID. That field sits behind an overridable property decorated with DBColumn. Its setter compares old and new values, calls ValueChanged and stores the new value. It raises RestitutionDetailIDChanged only when _bSuppressDirty is false. Nothing on the class maps the RestitutionID or PartyID columns, so those foreign keys can't be loaded, saved or observed through the object.

I'll follow the same pattern for both new columns. Each gets a protected Integer field defaulting to 0, a Public Event, and an overridable property. The property carries CategoryAttribute "Database Fields" and a DBColumn of DbType.Int32 with NativeType "int", MaxLength 4 and PrimaryKey False. Its setter guards on inequality, calls ValueChanged, assigns the field and raises the event unless dirty tracking is suppressed. Copying this shape keeps the persistence layer, which presumably reads DBColumn metadata, working without special cases. Making the properties overridable lets derived classes add behaviour. The sibling classes cBaseAppealParty, cBasePartyName and cBasePartyPhone get the same kind of additions, so the generated base classes stay consistent. I'm also adding a public S_CLASS_NAME constant, "cRestitutionDetail", naming the concrete class. It is probably used for identification or logging, and callers that expect it should be checked.

Edge cases: because the default is 0, an unset foreign key and an explicit 0 can't be told apart, and assigning 0 to a fresh object raises no event and marks nothing dirty. Derived classes, or any data-access code that builds column lists by hand, should be reviewed for clashes with the new names. A test should set RestitutionID and PartyID and confirm that the getters return the new values, that ValueChanged is recorded and that each event fires once. Setting the same value again must do nothing, and with _bSuppressDirty on, no event should be raised.